Pie slices have two rendering bugs. A slice that sweeps a full 360 degrees is only drawn as a full ring when its start angle happens to be zero, so a full slice with any other start angle is not treated as a full turn. Separately, the start line cap set on a slice is never applied to the drawn shape, so only the end cap takes effect. Both should render as configured.

The full-turn check in CreateShape tests whether startAngle plus 360 equals sweepAngle within 0.0001. That only holds when startAngle is about zero. A slice with sweepAngle of 360 and a nonzero start falls through to the arc-figure path instead of the ellipse branch. A sweep is a length, not an end angle, so the test should compare sweepAngle alone against 360 with the same tolerance. I am keeping the exact-match-within-tolerance form rather than widening it to "at least 360". Sweeps above 360 will now always take the arc path, even those whose start angle made them match the old check, and I am not widening it here.

The stroke copying block assigns StrokeEndLineCap twice, once in its normal place and once where StrokeStartLineCap clearly belongs. The second assignment is probably a copy-paste slip. I am replacing it with StrokeStartLineCap in both the full-turn path and the slice path. The same duplicated assignment appears in another shape class, and one path builder there never copies the start cap at all, so those need the same fix.

Tests should cover two cases. First, a slice with a nonzero start and a 360 sweep should take the ellipse branch. Second, a non-default StrokeStartLineCap should reach the created Path.